The code that builds "The Crypt" floor for the dungeon host is noisier than it needs to be. Every room call repeats the same "generic" flag. The floor name is set by poking a private field when the localized string type can take its text directly. A one-line helper with a misleading name hides where the map material comes from. I want this setup tidied so it is easier to read and change, while the generated floor stays exactly the same: same name, same rooms, same encounters and the same connection line material.

Right now `Room` takes a `generic` flag that defaults to false, and it passes that flag as the "enabled" argument to the "Generic" `EncounterDesign`. Every call that builds the five room lists passes `generic: true`, from Entry and Exit through Cave, Crypt, Grotto, Hall, Bridge, Garden, Tower, Forge, Library and Vault. The flag never varies. What does vary is `calm`. A calm room still gets a Generic encounter design, but with a null spawn section type instead of `GenericEnemySpawn`. So the flag is noise that makes each call harder to read, and the false default is a trap for anyone who adds a room and forgets it.

I'll remove the `generic` parameter and pass true directly to the Generic encounter. I'll also add a short comment saying that every room has a generic encounter and that calm rooms, meaning entry and exit, have no fight in it. The other parameters and their defaults stay as they are. Because every caller uses named arguments, any call I miss that still passes `generic:` will fail to compile rather than bind to the wrong parameter. I should still search the file for other `Room(` callers before relying on that.

The floor name is built by creating an empty `CustomLocalizedString`, setting `m_strUnlocalizedText` through the reflective `Set`, and then assigning it to `m_name`. I'd rather use the constructor that takes the text, `new CustomLocalizedString("The Crypt")`, and assign that straight to `m_name`. That drops a temporary and a string-named field write. Before I switch, I need to check what that constructor does. If it only stores the text as the unlocalized value, the result is the same. If it also tries a localization lookup or sets other state, the output could change, and I would need to keep the reflective form.

`MonoBehaviourSingletonMapMaterial` is a private static method with a single caller. It just returns `GameConstants.GameConstants.Instance.MapMarkerConstants.DefaultMapMaterial`. Its name suggests something about MonoBehaviour singletons that it doesn't do. I'll inline the expression where the connection slot's `LineRenderer.sharedMaterial` is set and delete the method. Keeping it but renaming it was an option, but with one call site the indirection adds nothing. Reading the singleton at the point of use also makes it clearer that `GameConstants.Instance` must be ready when connection slots are built, which was already true.

Nothing else should need to change, because these are private members. One thing I'd like to confirm is whether any reflection-based lookup refers to the removed helper or to the `generic` parameter by name. I doubt it, but a quick search is cheap. The `AddressablesCatalog` registration, the room list field names and `BuildSchoolmates` are untouched.

A test should check that the built floor is the same as before. `FloorData`'s `m_name` should resolve to the unlocalized text "The Crypt". Every room's Generic encounter design should be enabled. Entry and Exit should have a null spawn section type for that encounter, and the other rooms should have `GenericEnemySpawn`. The goal, event, challenge, shop and schoolmate designs should stay where they are, for example Crypt's goal and Hall, Garden and Library's events. Each connection slot's line renderer should be disabled and use the default map material from `MapMarkerConstants`. A snapshot of the generated asset set before and after would cover most of this in one comparison.